The update handlers read their "id" and "includeretelements" inputs through a cryptically named accessor, Wo, on OperationContext. That makes them hard to read and maintain. The handlers should read inputs through a clearly named accessor, with their behaviour unchanged.

In UpdateCreditMemo, the request ID and the optional include-ret-elements value are fetched with input.Wo(...). An empty ID throws a coded "500" error. A non-empty includeretelements value is passed to item.Sk as "IncludeRetElements=" plus that value. The name Wo says nothing about what it does. The same pattern repeats in many sibling handlers: Bill, Customer, Employee, Vendor, VendorCredit, TimeTracking, StatementCharge, InventoryAdjustment, the credit card handlers and others. I'll switch them all to a descriptively named GetInput on OperationContext. I won't wrap the calls in local helpers, because one consistent accessor keeps every handler uniform.

This is a pure rename at the call sites. The checks, the order of checks, the error code and message, the argument passed to this.r, and the Sk format all stay as they are. I still need to confirm that GetInput exists on OperationContext with the same semantics as Wo, and that no remaining callers still use Wo. A test should pin down that an empty ID still raises the coded error, and that includeretelements is still appended only when it is non-empty.